Module discovery only works on Windows. The module directory path is built with hard-coded backslashes, and the search for PELMEMEX.*.DLL libraries relies on Windows' case-insensitive file matching. On Linux or macOS, under Mono or .NET, the directory path comes out wrong and modules named in mixed case can go unfound. Discovery should behave the same on every platform.

Right now ModuleDirectory appends a literal backslash to ExecutablePath, and RefreshData builds each file path by plain concatenation, so the trailing separator matters. ExecutablePath strips the file name by searching for a backslash and falls back to ".\" when none is found. On a Unix system there are no backslashes in the path, so it always falls to the ".\" branch. The file search calls GetFiles("PELMEMEX.*.DLL"), and the comment itself says that pattern is case-insensitive on Windows. Elsewhere a file named Pelmemex.Foo.dll would be missed.

I replace every literal backslash with Path.DirectorySeparatorChar, keeping the trailing separator so concatenation still works. For discovery I list all files and filter them myself: the name must start with "PELMEMEX." and the extension must be ".DLL", both compared with OrdinalIgnoreCase. That fixes the case behaviour whatever the OS does. The sibling module-discovery class carries the same code and needs the same edits. A test should check that mixed-case names are found, that other DLLs are ignored, and that ModuleDirectory ends in the platform separator.